Each time a new lobby of the debug remote start is created during one run, another game-start handler is attached. Later games then run the server-only startup work (animal spawn delay, tree grid rebuild, building attachment) several times. It should run once per game start, however many lobbies have come and gone.

In its setup, BoltDebugStartRemote begins the async load of BoltPrefabDatabase and then subscribes a handler to LoadSave.OnGameStart. That event is static, so it outlives any lobby instance, and nothing I can rely on removes the handler when the object goes away. Every new BoltDebugStartRemote adds one more handler, and they pile up across the run. Unsubscribing in OnDestroy would be the more obvious fix. But the handler is meant to keep firing on every game start after the lobby object is gone, so removing it on destroy could leave later games with no handler at all. I'll use a static flag next to the other fields instead, so only the first lobby of a run subscribes.

The prefab database load has to stay above the early return, because BoltStartup waits on _rr in every lobby. A test should create two lobbies in sequence, start a game, and check the handler body runs exactly once.